The cross-region clip dialog (the screen that splits a layer along survey-region boundaries) has no automated coverage in the survey screen tests, unlike the neighbouring dialogs. It also needs to be opened in-process from the sample workspace and behave predictably. Wanted: the dialog opens with the village-level survey region layer preselected, refuses to proceed when no layer to be clipped is checked, and on confirm hands the host exactly one clip entry. That entry carries the configured location-unit code and name fields, so a regression is caught.

The test class keeps a list of "调查界面:" screen names that the harness knows about. It ends at FormBalanceArea_DLTB, so FormClipForCrossRegion is not among the screens opened through OpenScreen. I add it to that list. Then I write a test that opens it with OpenScreen<FormClipForCrossRegion>, in the same style as the earlier tests that use Member and Press to reach private controls and handlers.

The test should pin down the behaviour the host depends on. First, cboRegionLyr defaults to "村级调查区". Second, if the first entry in checkedListBox_Lyr is unchecked, btnOk_Click reports the single message "：[被分割图层]不能为空！". Checking it again lets btnOk_Click return no messages and sets DialogResult.OK. Last, clipInfoLst holds exactly one ClipInfoCls. I compare it as one joined string covering strRegion, strIsClipedLyr, lstFormFld and lstToFld, expecting region to 地类图斑 with 座落单位代码|座落单位名称 mapped onto the same names. A single string gives a readable failure when any part drifts.

Other files probably need changes too. The test reads clipInfoLst from outside the form, so that member must be public or otherwise reachable. The form has to load against the sample workspace without interactive prompts. Its validation text must match exactly, including the leading full-width colon. I still need to check how the default region layer and the field mapping get configured, since the test assumes the sample workspace yields these specific values. It also assumes the first list item is 地类图斑. If the item order is not stable, the test would be fragile.